In list sweep mode the readiness check wrongly refuses to run even when the connected unit already holds a usable frequency list, so saving the sweep state to RAM does not go through. The check should judge readiness by how many points the unit reports, so that a list of two or more points lets the save proceed and send the full sweep setup.

In mode 1, listModeIsReady tries int.TryParse on sweepFreqList.Text and fails when the result is 1 or less. That box holds the list text, not a count, so for any real list the parse probably fails, gives 0, and the check rejects it. The number that actually matters is the point count the unit returns, which ends up in listCountBox. So I switch the parse to listCountBox.Text and keep everything else as it is: text that will not parse still counts as 0 and fails, the limit stays "above 1", and modes other than 1 still pass. I also update the summary comment so it names the point count.

The existing list sweep test, AListSweepStartsWithTheUnitsListAndNotWithAnEmptyOne, is the natural place to pin this down. I give the simulated unit three LIST:ADD entries and expect listCountBox to read "3", so the displayed count clearly comes from the unit. After starting the sweep, I mark the log, answer Yes to the dialog, press saveRAMBttn, and assert that the exact sequence SWE:ENDRFO ON, SWE:DWELL 100, LIST:DIR UP, INIT:CONT 0, *SAVESTATE is sent. Before the fix that sequence should not appear. The rest of the test, where the list is cleared and the count drops to 0, stays as it was.